The core library that the TelbeVo presentation controls depend on has been renamed. Its namespace and the type prefix used across it both change from Torlafen to Alfa. Today the application tile view (POApplication) still refers to the old TorlafenCore namespace and the Torlafen-prefixed types, so it won't compile against the renamed library. The view has to build against the new names and render exactly as it does now: same explorer tiles, same navigation targets, same icon.

POApplication imports TorlafenCore. It holds a TorlafenPresentationApplication and takes one in its constructor. Its render loop goes over poApp.Explorers, reads a TorlafenExplorerDef, and builds a TorlafenActionInfo with ButtonOperation.Navigate whose View is "Explorer:" plus the definition name. It then asks TorlafenRunTimeEnv.GetSystemIconFullPath for "file_manager.png". All of these now live under AlfaCore with an Alfa prefix, so the fix is a mechanical rename: change the using directive, the field type, the constructor parameter, the explorer definition and action info types, and the runtime env call. Nothing else moves. The "Explorer:" prefix, the icon file name and the table layout stay the same. I'm not adding aliases or a compatibility shim for the old names, because the library has been renamed outright and keeping both names would leave half-migrated code. Other files such as PropertyGridControl, DataSetControl and ViewPanel get the same treatment.

The things to watch are fully qualified references that a using swap won't catch, like TorlafenCore.Tr or static imports of nested types. This file probably has none, but I'll search the project for any remaining "Torlafen" after the edit. A good test is a build of the project, followed by rendering an application view. The check is that each explorer tile still carries the "Explorer:<Name>" navigate target and the file_manager.png icon path.